When this label sets up its helper form more than once, for example after being moved to another form or having its handle recreated, the owner's move and resize handlers pile up and fire repeatedly. After the label is disposed, the owner form still holds and calls into it. Each setup should leave exactly one set of handlers, and disposal should release the owner.

Right now the setup method reassigns private_Form.Owner to the control's TopLevelControl, shows and hides the form, and then, judging by the comment about "the handlers below", subscribes Owner_LocationChanged, Owner_Resize and Form_Load. Nothing ever unsubscribes. If this code runs again, the previous owner keeps its old subscriptions and the form's Load collects a duplicate. When the label is disposed, the owner form still holds delegates into it, so the label can't be collected and the handlers may run against a disposed control.

Before reassigning Owner, I detach the two owner handlers from the current owner when there is one, and I detach Form_Load unconditionally, since removing a handler that was never attached does nothing. Building new EventHandler instances for removal works because delegate equality compares target and method. In Dispose(disposing) I detach from the owner too. That code assumes private_Form itself is non-null at that point, which still needs a look. A test should run setup twice, move the owner, and assert that each handler fires once. It should also dispose the label, move the owner, and assert that nothing fires.